When a request through the reporting requester is cancelled, the cancellation should still reach the caller as an OperationCanceledException. It should also be recorded as a network error report in the "application" phase with type "abandoned". That way a cancelled fetch is visible to reporting and is not silently lost or mislabelled.

The ReportingRequester wraps an inner requester and turns failures into NetworkErrorReportBody entries on the ReportingService. A request cancelled through its token probably does not map to the "abandoned" type today, or it gets swallowed instead of rethrown. Reporting needs to treat cancellation as its own case: record phase "application" and type "abandoned", then let the OperationCanceledException keep going. Cancellation should not become a generic connection failure, and it should not vanish. The DomException work, with name-based construction and new names such as AbortError and TimeoutError, is probably related, so that aborts can be expressed by name elsewhere. How it ties into the requester still needs a look.

For the test I pass an already-cancelled token and aim at a free local port, so no server is needed and the result cannot depend on timing. The test pins down three things. ThrowsAnyAsync must accept subclasses such as TaskCanceledException. Exactly one report must exist. Its phase and type must be exactly "application" and "abandoned".